The scene-building code has several private helpers that all do the same thing: make a RectTransform child with a name under a parent, sometimes inactive. This file has one for the board prefabs, the dark-room screens have another, and the shared UI helper cannot create inactive children. The lock-icon setup is also written out twice, in the game UI and in the book boards. I want one shared way to make a UI child, optionally inactive, and one shared lock icon. Then these builders stay consistent and a fix to one covers all of them. The resulting objects must not change.

In this file, PrefabChild(parent, name, active) makes a GameObject that has a RectTransform. It parents it with SetParent(parent.transform, false), calls SetActive(active) and returns it. Every child of the ErrorMovieAdBoard, the how-to-play board and its pages goes through it. These include the close, left and right buttons with their Image children, the text and AR text objects, and the tap, select, door and scale-up images. The shared Ui(name, parent) helper does the same creation and parenting but has no active flag. That missing flag is probably why this local copy exists. The screens file has its own UiChild(prefab, name, active) for the same purpose.

The fix is to give the shared Ui an optional active parameter, defaulting to true, and have it call SetActive. Then PrefabChild and UiChild can both go, and every call becomes Ui(name, parent) or Ui(name, parent, false). I prefer this to keeping PrefabChild as a wrapper or making Ui call it. A wrapper would keep two names for one operation, and the next builder would likely add a third. Ui is already the name used across the other scene files, so extending it costs callers nothing.

The main risk is argument order. PrefabChild and UiChild take the parent first, while Ui takes the name first. Both are typed differently (GameObject versus string), so a swapped call will not compile rather than silently misbehave. That makes the mechanical rewrite safe, but I still go through each call to carry the active flag correctly. Page "Page" + no keeps no == 1, so only page one starts active. SelectImage, OpenDoor, ScaleUpImage and the two ARTextImage objects stay inactive. The knock images in the screens file stay inactive too. Existing Ui callers now get an explicit SetActive(true). A new GameObject is active anyway, so they should not change.

The same kind of duplication exists for the lock icon. The book boards file has BoardLock, and the game UI builds LockImageObj inline with the same code. That code adds an Image, sets the lock and unlock sprites by name, and attaches the audio source. I'll lift it into a public LockImage(parent) next to Ui that returns the object. The time book, the repair book and the chest will call it, and so will the game builder, which keeps its local lockImage variable. Two details are easy to lose in the move. BoardLock named its object "LockImageObj" and the inline version did too, so the name must stay exactly that. The sprites must keep the names "lock" and "unlock".

While here, I'll make sure nothing else in the project still calls PrefabChild, UiChild or BoardLock. Those helpers were private or static to the partial class Scenes, so any leftover call would fail to build, but it's worth a search. The ThemeBackground background also switches to Ui, with the same name and the same Image colour and SetThemeColor component.

A test should build the ErrorMovieAdBoard and HowToPlay prefabs. For each child it should check the name, the parent, that it has a RectTransform and its activeSelf. It should check that only Page1 is active among the pages and that the listed images start inactive. It should also check that the component fields point to those exact children, such as m_CloseButtonObj, m_LeftButtonImageObj and m_TapImage. For the lock, a test should assert that each board, the chest and the game UI get a "LockImageObj" child with a LockImageObj component whose Image, sprites and audio source are set.